The ramp planning check uses misleading names. The flag set when a vertex's total delta leaves the allowed window is called "too steep". It is really a height limit, and it is reported with the "ramp_err_height" message. The array holding the compiler's existing level deltas is called "vanilla", which says nothing about what it holds. Anyone reading or changing this check can easily misread which rule it enforces. I want names that match what the values mean, with behaviour left exactly as it is.

Today the planner reads `lower` and `upper` from `MyDirtyHoeMod.Min()` and `Max()`. When the heightmap has an initialised `TerrainComp`, it fetches the existing level and smooth deltas through `Terrain_Comp.LevelDelta` and `SmoothDelta`. For each vertex it adds those to `height - current`. If the total falls below `lower - 0.001f` or above `upper + 0.001f`, it sets a flag but keeps walking, so the size limit can still report first. After all heightmaps it refuses the plan with `ramp_err_height` and the larger of `|lower|` and `upper`. Nothing there measures slope, so the name `tooSteep` is wrong for that flag. The name `vanilla` for the level deltas also hides that they are added to the new change.

I am renaming `tooSteep` to `tooHigh` and `vanilla` to `deltas`. I am not rewording the comments or restructuring the check, because the comments already say "too high" and "existing deltas". The problem is only the identifiers. I am leaving `smooth` alone because it already reads correctly.

This is a local rename, so no other part of the file's logic changes. The null check that guards both arrays keeps the same condition. The ordering that lets the size limit report first is also unchanged. Existing tests for the height refusal, and for the case where a compiler is missing or uninitialised, should pass unchanged. That is the check that nothing moved.